The report fragment code behind the network-site CCG report carries casts that do nothing: delegates cast to System.Action when handed to the dispatcher, null cast to Brush before it goes into a Brush property, and a literal 1000 cast to float in the travel-hour sums. They clutter the code and make readers wonder whether a conversion matters when it does not. I want these casts gone here and in the related report fragments, with every report's output and threading behaviour exactly as before.

Today the rebuild of this fragment goes through Dispatcher.Invoke with DispatcherPriority.Normal and an anonymous delegate cast to System.Action, which then calls CreateDocumentContent. Without the cast, the call only compiles if the language version gives anonymous methods a natural delegate type, so the compiler can pick Action itself and pass it where a Delegate is expected. Because the other report fragments follow the same pattern with lambdas and anonymous delegates, I should confirm that once for the project and then drop the casts everywhere the same way. That is better than making every site use new Action(...) or keeping the old style. The priority and the blocking Invoke stay the same, so rebuilds still run on the dispatcher thread.

The travel-hour figures, totVehicleTravelHourSf_hrlyResultstwo and totVehicleTravelHourSPf, divide Travel_distance_average by (float)1000 before scaling by Deg_satn times Capacity_effective, and the second one also divides by Travel_speed. Dropping the cast is only harmless if Travel_distance_average is already a floating type, so 1000 gets promoted and the division stays real. If it were an integer, the result would become integer division and the report would silently lose its fractions. I need to check that property's type before I touch the expression. The assignments of (Brush)null to BorderBrush on the paragraph and the cell are plain null assignments to a Brush-typed property, so nothing changes there.

The same clean-up reaches the other fragments: the casts to SiteLegItem on lanes, the (double) casts on the bar width and height, the (string) cast on a literal, and the (int) cast on the coordination-type comparison. Each one needs the same check that the static type already matches, especially the enum comparison. A test or a side-by-side report should pin down that the travel-hour cells show the same values, and that the document still rebuilds when the output set changes from another thread.